The result chart view model for group output still refers to the spec types and group types by their old enum names: operation time, power usage rate, effective current and the "ZConv" group. These no longer match the names the rest of the project is moving to, such as multifunction converter. They also do not match what the chart shows, which is "Output" in kW and "Current" in A. The view model should use the current names so the project builds consistently. The chart must behave exactly as before, with the same axes, captions, units and energy-saving message.

Right now this view model plots one X item, SpecificationType.OperationTime. Its Y items are built lazily into _yItems on first read: a ZConvGroup gets PowerUsageRate and CurrentEffective, and every other group gets only PowerUsageRate. The wave captions already call these "Output" (kW) and "Current" (A). The energy-saving message for a ZConvGroup is already "MultifunctionConverterMessage". So the display wording is ahead of the identifiers. MultiAxisType is being renamed across the project: SINGLE_AXIS becomes None, CONVERTER_WITH_REGENERATION becomes PowerRegenerationCommonConverter, MULTI_POWER_CONVERTER and ZConvGroup become MultifunctionConverter, MultiAmp becomes MultiAxisServoAmp, and so on. SpecificationType is probably following the same path. This file has to move with them or it stops compiling.

I will do a straight rename here: OperationTime becomes Time, PowerUsageRate becomes Output, CurrentEffective becomes Current, and ZConvGroup becomes MultifunctionConverter. I will apply it in YItems, in the energy-saving branch, and in both switches, the caption one and the point-conversion one. I won't add aliases or mapping code to keep the old names alive. Other files are renaming in place, and a second set of names would only spread the inconsistency.

The behaviour has to stay the same in every detail. The multifunction converter still gets two Y series in the order output, then current. Every other group still gets one. _yItems is still cached after the first read. Unknown types still fall through to the base caption and conversion. The unit lookups stay as they are: Power to "kW" and Current to "A". I also want to drop the Views.Control and Views.Control.ResultDrive usings, which look unused here. The compiler will tell me if anything still needs them. Beyond this file, anything that switches on these spec types, such as the base class, serialized chart settings or saved projects that store enum values, still needs a look. A rename keeps the underlying numbers if the declaration order is unchanged.

A test should check that a multifunction-converter group yields exactly Output and Current in that order, and that other groups yield only Output. It should check that XItem is Time, and that the captions and kW/A conversions come out as before. It should also check that the energy-saving message is still "MultifunctionConverterMessage" for that group.